The edge-list calls in the search node and router code go through numbered aliases like vmethod_8 and vmethod_9, which hide what each list operation does. Callers should use the list's descriptive method names, and the aliases should go away.

In SearchNode, when an arc is merged, side 0 calls vmethod_9 on this node's edges and side 1 calls vmethod_8. The loop that detaches pending arcs also calls vmethod_8 for each arc's edges. ElementList defines these aliases as one-line forwarders: vmethod_9 to PrependList and vmethod_8 to AppendList. vmethod_1, vmethod_3, vmethod_4, vmethod_10 and vmethod_11 forward to Reset, GetEnumerator, AddLast, SwapAndAppend and SwapAndPrepend. The comment next to them says only that the routers call them by numbered names in declaration order. That tells a reader nothing about order, so the comment in SearchNode saying the side decides where the edges go has to be checked against ElementList each time.

I'll call PrependList and AppendList directly here. The router's own call sites use the same aliases, so they switch over as well, and then the aliases in ElementList can be deleted. I prefer this to renaming the aliases because the real methods already exist. Keeping two names for each operation would only invite drift. Behaviour does not change. A merge test should still show that side 0 prepends and side 1 appends. After the deletion, anything still calling a vmethod_ name will fail to compile, so those callers need a look.